The export data-transfer objects and plot export code carry explicit casts that the compiler no longer needs, such as `(double?)null` in conditionals. They add noise and trigger redundant-cast warnings. The code should read cleanly without them, with no change in how values convert or are reported.

Today the setters of AbsoluteResponseNullableBase64 and RelativeResponseNullableBase64 write `value == null ? (double?)null : Base64Converter.Base64ToDouble(value)`. The cast was once needed so the conditional had a type. With target-typed conditionals, the assignment target `double?` supplies that type, so plain `null` works. A null string still gives a null response, and any other string still goes through Base64ToDouble. The same pattern appears in Base64ToNullableDouble, ConvertToDoubleKeepPrecision and the infinity/NaN filter in the plot export. I am cleaning all of them together so the style stays consistent. This depends on the project's C# language version allowing target-typed conditionals, which I still need to confirm. I could route these setters through Base64ToNullableDouble instead, but I am keeping this to cast removal so the logic stays visibly the same.

The `(int)` casts on Channel are probably redundant because Channel is likely already an int, which I should verify. The `(IEnumerable<ICurveModel>)` cast needs more care. Its comment says it picks a SetValues overload, so I must confirm that `plotCurveModels` still binds to that same overload without the cast. If it does, that comment no longer describes the code and should be reworded or dropped. A round-trip test should check that a null string leaves the response null, a valid Base64 string restores the exact double, and infinity or NaN still export as null.